The service classes that call the API use a repetitive pattern. Each method deserializes the JSON response into a temporary local, such as `resultado`, `_data`, `objRespuesta` or `createResponse`, and on the next line returns that local. It is the same noise repeated across the services. Code-analysis tools flag it, and it makes the methods longer than they need to be. I want these methods tidied so they return the deserialized result directly. Behavior must stay exactly as it is.

In this file, `ObtenerMovimientosCajaPorCodigoUsuarioCreadorYFecha` and `ObtenerMovimientosCajaPorIdCobradorYFecha` each build the query `Uri`, call `GetAsync`, and read the body as a string. They then assign `JsonConvert.DeserializeObject<BaseResponse<List<MovimientoCajaModel>>>(json)` to `resultado` only to return it on the next line. That local does no work: it is not inspected, logged, or null-checked. So I can inline it as a direct `return` of the deserialize call. The `using` declaration on the response still disposes at method exit, after the deserialized value has been computed, so ordering and lifetime are unchanged.

I keep the change purely mechanical. Adding status-code checks or null handling would be tempting, but it would change behavior and belongs in a separate change. The same cleanup runs through the other services, including `RutaService`, the supervisor service and the payment-dates service. Where a method already applies the null-forgiving `!` to the local, I move it onto the call, and nullable annotations elsewhere stay as they are. No new tests are needed, but existing tests that deserialize canned JSON through these methods should still pass and return identical objects, including null for a body of "null".